When sending an email fails over SMTP, WyslijEmail has already returned, so the caller never learns of the failure. The error is only written to the log once sending ends. The failure should show up in the result of the send call so callers can react to it.

Right now WyslijEmail builds the message, registers a send-completed handler and calls email.SendMailAsync(), then returns at once. The handler runs later. When e carries an error, it builds a message with the recipients from UserState and calls Error(null, errorMsg). By that point the method has already returned. The try in Wyslij never sees an SMTP failure, and the recorded error probably lands after the caller has treated the operation as complete. The fix is to make WyslijEmail wait for the handler to run.

A ManualResetEventSlim, disposed with a using declaration, is the lightest option. The handler sets it at its very end, after any Error call, so the error is recorded before the wait returns. I also need System.Threading.

I am not switching to a synchronous send API. The handler already does the result processing, and I don't know whether the email wrapper offers a synchronous path. The handler must call Set on the success path too, or the wait hangs forever. If the completed event never fires, the wait blocks with no timeout, and that needs a look.

The comments should now describe this blocking behaviour. A test should check that an SMTP failure is recorded by the time WyslijEmail returns, and that a successful send also returns.